The block in the language select screen that hands joycon input back after the screen finishes appearing is hard to read. Its comment runs past the line width, the if/else has no braces, and it reaches the game instance through the long generic singleton form. It should be tidied to match the project's style, with no change in behaviour.

Today, after `ModeFin` completes and touch is re-enabled, the code checks whether the `ExitConfirmManager` singleton reports `opened`. If it does, it writes "LanguageSelect" into `oldJoyconValidName` on the game instance, so the name is restored when that dialog closes, as the comment says `ManagerBase` does. Otherwise it sets `Lib.Joycon.ValidName` directly. In both cases it then sets `Lib.Joycon.enabled` to true. The logic is right. The only problems are form: a braceless if/else that invites a later edit to slip in a second statement unguarded, an over-long comment, and a verbose `SingletonMonoBehaviour<QualalinGame>.Instance` access.

I'll wrap the comment, brace both branches, and switch to `QualalinGame.Instance`. Before relying on that shorter accessor I still need to confirm that it exists and returns the same singleton object. If it doesn't, the write would land somewhere else and break the dialog handoff. I'm leaving the `ExitConfirmManager` access and the rest of the block as they are. A test should cover both branches. With the exit confirm open, `oldJoyconValidName` becomes "LanguageSelect" and `ValidName` is untouched. With it closed, `ValidName` becomes "LanguageSelect". Joycon ends up enabled either way.